The device gateway tests create PostgreSQL databases called qr_t1_devices and qr_t1_porttypes. The "t1" prefix says nothing about which test owns them, and it may collide with other suites. The databases should have names that clearly tie them to the device gateway tests.

StoredDeviceGatewayTests builds two database names, DbName and PortDbName, from the literals "qr_t1_devices" and "qr_t1_porttypes" plus the optional QR_TEST_DB_SUFFIX environment variable. The "t1" part is opaque. If another test class uses a similar generic scheme, the two could end up sharing or dropping each other's databases when suites run side by side. I want a name that carries the suite's purpose, so "qr_devicegateway_devices" and "qr_devicegateway_porttypes". I keep the qr_ prefix and the suffix mechanism unchanged so that per-run isolation still works.

This is only a naming change, so the Param helper and the test logic stay as they are. The summary comment quotes the database names and has to be updated to match. I should still grep for the old names in scripts, cleanup code or CI configuration in case anything outside this file drops those databases by name. The existing test already pins the behaviour: a device added with a parameter comes back by kind, port and parameter, and it is reported free. It just needs to keep passing against the renamed databases.